On the native list page, when a stale-data warning is up and the user then writes a change, the follow-up read can wipe the write's own message ("working" or the success notice). The write's feedback should stay visible after the section reloads.

The page tracks a stale warning with `_staleShown`. My reading is that the read path probably clears the notice area after a good read whenever that flag is set, so the stale warning goes away once fresh data arrives. The write path never resets the flag. It shows `local_list_working` through `ReadList.ShowNotice`, and `Written` shows the success notice and then awaits `LoadAsync`. So a stale warning shown earlier leaves the flag set, and that reload probably erases the write's message instead of the warning it was meant for.

The notice slot holds one message, and the write's notice has already replaced the warning. I am resetting `_staleShown` in both places where a write posts its notice, right before the call. I am not changing how `LoadAsync` clears notices. A test should raise the stale warning, run a write, and check that the success notice is still showing after the reload.